In CastTo<T>, a local variable is named BindingFlags, the same as the System.Reflection enum it holds. The line that looks up getCPtr uses BindingFlags.NonPublic | BindingFlags.Static right after it, so a reader cannot easily tell the enum from the local. Make the code clearer without changing how the cast behaves.

CastTo<T> declares a local called BindingFlags holding Instance | NonPublic, meant for T's non-public (IntPtr, bool) constructor. The next statement uses BindingFlags.NonPublic | BindingFlags.Static to find the static getCPtr method. That expression is meant to be the enum, but the local with the same name sits in scope. Whether C# resolves it as the type or the variable is unclear at a glance, and I don't want that question hanging over reflection code. The simplest fix is to rename the local to constructorFlags, which says what it is for. Then every remaining BindingFlags in the method clearly means the enum.

The only other use of the local is the Activator.CreateInstance call, so that has to switch to constructorFlags. The flag values stay the same, and the default(T) path when getCPtr is missing stays as it is. A test should cast one proxy to another type and check it gets a working proxy over the same handle, with cMemoryOwn passed through. It should also check that a type without getCPtr still returns default(T).